In the server-discovery routine, the background receive thread's local name, threadRecv, reads awkwardly next to the surrounding code. Rename it to a clearer noun-first name so the routine is easier to read, with no change to how discovery behaves.

The discovery method clears serverAddr and opens a UDP socket bound to port 9002. It starts a background thread running ClientRecvMsg and enumerates network interfaces inside a try block. Later it sleeps 3000 ms, closes Client and joins the thread before returning serverAddr. The thread variable is called threadRecv, which reads as a verb phrase rather than as a description of the object it holds. I want the name to say what the thing is, a receive thread, so recvThread fits better.

This is a pure rename of a local variable. It affects the declaration, the IsBackground assignment, the Start call and the later Join call. Since the variable is local to this method, nothing outside it needs to change. Behaviour is identical, so no new test is needed. The method should still compile, and the discovery flow, including closing the socket before Join, should stay as it is.